Hit testing across an element's children gives the wrong answer when a child is a real WinForms control. The test point is in the parent's coordinates, but a control checks locations in its own client coordinates. As a result, clicks and hit tests miss or land on the wrong child. Hit testing should find the child that is actually under the point.

The hit-test loop walks children from last to first, because later children draw on top. It skips any child that is not an IUIElement or is not visible. It then calls child.ContainsLocation with hitTestParameters.Point as given, which is in the parent's coordinate space. That works for lightweight elements. A child that is a Control, though, interprets the location in its own client coordinates, so a point passed unchanged is off by the child's position. The fix is to copy the point and, only when the child is a Control, offset the copy by the negative of child.Bounds.X and Bounds.Y before testing it.

I keep the shared hitTestParameters.Point untouched because later iterations still need the parent-space point. I don't change how ContainsLocation itself behaves for non-Control elements, since they still get the unchanged point as before. The recursive branch after the test still needs a look, to confirm that what it passes down is consistent with this. A test should place controls at non-zero offsets and check that a point inside a child resolves to that child. The new tab strip tests probably exercise this through clicks on tab centers.